Several local names in the enemy and debug code are misspelled or say nothing about their purpose, such as `bouns`, `msc`, `p3`, `p7`, `vory` and `py`. This makes the logic hard to follow and review. They should read clearly, with game behaviour left exactly as it is.

In the kick-bonus path, `GetKickBonus` stores the result of `master.GetBonus(kickBonus++)` in a variable misspelled `bouns`. That value is compared with 999999 to choose the "+ 1GET +" message, then shown and returned. In `OnCollision`, the result of `stepCollision(obj)` goes into `msc`, which tells the reader nothing. It is worked out before the `kameMode` checks and used later for the damage-boost branch that sets `ghostCounter = 4`. I'm renaming these to `bonus` and `stepped`. Nothing else in these branches changes.

The same cleanup applies to related files. The debug key handler has `p3` and `p7`, which become `player` and `flyer`. The jump-block update has `master`, `vory` and `py`, which become `player`, `squash` and `jump`. Each name is local, so a rename inside its scope is enough. In the key handler, `player` and `flyer` sit in different `case` sections of what is probably one switch block, so I need to check they don't clash with any other local there, including the `p` used for the position printout. The build is the main check. A quick playthrough of a kick chain, a stomp and the jump block should confirm behaviour hasn't changed.